The Exchange mailbox synchronization code releases COM objects such as the ROT and ROH MAPI connections, folders and messages by calling Marshal.ReleaseComObject directly, each site in its own way. COM cleanup should go through one shared release path, so that release behaves the same everywhere and is easier to keep correct.

In the logoff code, each of _connROT and _connROH is null-checked, Logoff is called on it, Marshal.ReleaseComObject is called on it directly, the field is set to null, and a debug message is logged. The other Exchange sync classes do the same thing for folders and messages. The project already has a ComScope helper in TELLERA.Components.Interop, and a sibling file already imports that namespace. I want every release to go through it rather than keeping a mix of raw Marshal calls and the helper.

The change is small. I wrap each connection in ComScope.Create and dispose the scope right away. This file has no using directive for that namespace, so I write the fully qualified name TELLERA.Components.Interop.ComScope instead of adding one. The null checks, the Logoff calls, nulling the fields, and the debug messages that still mention "ReleaseComObject" all stay as they are. I still need to check that disposing a ComScope actually releases the wrapped object, and whether it does a single release or a final release. That affects whether a test can verify the connections are freed exactly once, and that nothing touches them after the fields are nulled.